The macOS MTP helper wrapper reports its failures with error kinds that do not line up with the Garmin export error set the rest of the app uses. The export screen picks its user message and the "restart the device" hint by error kind, so an unplugged watch, a full device, a timeout, an existing target file or a refused name leads to the wrong or a generic message. The wrapper also probably no longer builds against the current error enum. Every helper failure should map to the matching export error so users see the right message.

Today the wrapper turns helper exit codes into GarminExportException values with names like DeviceNotFound, ProcessFailed, IoFailure, PermissionDenied, DestinationFull and Timeout. The same names appear in the early check that, after a generic I/O exit, relists devices and reports the device as missing, in the fallback when the helper binary is absent, and in a comment in the timeout timer. The export view model's message switch and SuggestsDeviceRestart work with a different set: DeviceGone, NotEnoughSpace, TransferTimeout, TargetExists, ForbiddenFileName, TransferFailed, PartialFileLeft and Unknown. The old names are probably not members of the enum any more, so this file likely fails to compile. Even if they were, the view model would never match them.

The fix is to use the enum names the consumers expect and keep each meaning. A disconnected device becomes DeviceGone, both for exit 3 and for the I/O exit whose fresh listing lacks the device id. A missing helper binary and the generic failure codes 4, ExitNotFound, ExitIo and 11 become TransferFailed. ExitKilled becomes TransferTimeout. I update the timer comment to match. Exit 7 goes to TargetExists, which its "Zieldatei existiert bereits" text already says, where IoFailure used to hide that. Exit 8 goes to ForbiddenFileName, the kind MacMtpGarminStorage now uses for refused names. Exit 9 goes to NotEnoughSpace. The German message texts stay the same. Unknown codes stay Unknown, and ExitCancelled still yields an OperationCanceledException. I could add more specific enum members instead, but the view model already has localized texts for exactly these kinds, and new members would need new strings and new switch arms.

One side effect to watch: SuggestsDeviceRestart now offers the restart hint for Mtp connections on Unknown, TransferTimeout, TransferFailed and PartialFileLeft. So the helper's generic failures and timeouts will show that hint, which fits a misbehaving MTP stack. A missing binary also maps to TransferFailed and would show the hint too. That is slightly off, but it is rare and keeping one kind is simpler.

A test should pin the exit-code mapping: 3 to DeviceGone, 7 to TargetExists, 8 to ForbiddenFileName, 9 to NotEnoughSpace, ExitKilled to TransferTimeout, the generic codes to TransferFailed, anything else to Unknown, and ExitCancelled to OperationCanceledException. If the device listing can be stubbed, a second test should check that an I/O exit with the device missing from the listing gives DeviceGone.